The migrations that create the vendor category and product filter tables give some columns names the entity model does not use. A database built from the migrations therefore does not match what the code reads and writes. The created columns should carry the model's names.

The migration creates Torlenex.VcCategoryFilters with a string column Value, and Torlenex.VcProductFilters with byte columns Field and Operator. The filter entities probably expose these as CategoryKey, FieldType and Expression. A fresh schema would then not line up with the model, and mapping would fail or report pending changes. Other migrations in the same project have the same kind of mismatch and are being brought in line too, for example the price calculation and cache tables. I plan to correct the names inside the CreateTable calls rather than add a follow-up rename migration. The tables only ever needed these names, and a rename step would keep the wrong names in the history.

I keep each column's type and nullability as they are. VcProductFilters keeps Value as a non-nullable string. Vendor_Id and Id also stay unchanged. Any index or foreign key lambdas in this file that mention a renamed column need checking. So does the Down method. One edge case still needs a look: databases already built from the old migration keep the old column names, because editing this migration does not touch them. A test should build a database from the migrations alone and assert that the model reports no pending changes, and that the three columns exist under their new names.